The RelayCommand tests and the weak event tests each define their own private observable test class with the same shape: a string property and an int property, both raised through SetProperty. The duplication should go, with both test classes using one shared observable source so the fixtures stay consistent and easier to maintain. Test behaviour should not change.

RelayCommandTests has a private nested Channel with Topic and Users. WeakEventTests has a private nested Person with Name and Age. The two are structurally the same: two backing fields and setters that call SetProperty. The binding test uses Channel to check that BindConditionToProperty raises CanExecuteChanged only when the bound property changes. Setting Users must raise nothing, setting Topic must raise it once, and the UI service must be called once. Moving one class to internal in the shared test helpers file, next to the sweep-loop Detach helper, removes the copy. I keep the name Person because the weak event tests already use it, so they need no edits beyond deleting their nested copy.

In the binding test I rename consistently. Topic becomes Name and Users becomes Age. The lambda passed to BindConditionToProperty changes from c => c.Topic to p => p.Name. The assertions stay the same: a change to an unrelated property raises nothing, and a change to the bound property raises exactly once. I still need to check that nothing else in either file refers to the removed nested types.